Help lookups for the RF signal generator settings panels are keyed by hand-typed strings such as "Rfsg.LO.Frequency" or "Rfsg.LO.Source". These are repeated across the LO, RF and trigger configuration code. A typo or rename breaks the link to the help topic without any warning, and the same key written in two places can drift apart. I want every help key in this code to come from one shared, compiler-checked definition, so that help topics stay reachable and keys can be found and changed in one spot. What users see and how the attributes behave should stay the same.

Today the independent LO configuration builds each of its attributes through AttributeFactory and passes a HelpSource made from a literal string. Examples are "Rfsg.LO.PLLFractionalModeEnabled", "Rfsg.LO.Frequency", "Rfsg.LO.Source", "Rfsg.LO.InPower", "Rfsg.LO.LoopBandwidth", "Rfsg.LO.OutEnabled" and "Rfsg.LO.OutPower". The same pattern runs through the shared LO code, the RF settings, and the trigger settings. "Rfsg.LO.Source" in particular is typed out in more than one class. Nothing checks these strings at compile time, so a mistyped key would probably just fail to resolve a help topic when someone asks for help.

The fix is to route all of them through named members of a single HelpIdentifier definition and have each HelpSource constructor take that member instead of a literal. I'm choosing a central identifier set over a few local private constants per class. The duplication is between classes, as with the LO source key, and per-file constants would keep the drift problem. In this file the members I need are LOPllFractionalModeEnabled, LOFrequency, LOSource, LOInPower, LoopBandwidth, LOOutEnabled and LOOutPower. The other call sites also need LOSourceSpecification, UpconverterFrequencyOffsetMode, UpconverterCenterFrequency, UpconverterFrequencyOffset, RfSettings, Frequency, PowerLevel, OutputEnabled, ReferenceClockSource, TriggerSettings, StartTriggerType and StartTriggerDigitalEdgeSource. Every other argument to the factories stays exactly as it is: access behavior, update behavior, ranges, defaults, attribute IDs and display strings. Only the help argument changes, so attribute behavior is untouched.

There is one thing I have to watch. The names are shortened and normalized, so LOPllFractionalModeEnabled replaces the "PLLFractionalModeEnabled" spelling, and the loop bandwidth one drops its LO prefix. The text each identifier produces, or whatever the help system resolves it to, must still point at the same topic as the old literal did. Whether the identifier carries the old dotted string or is mapped elsewhere is something I still need to check against the help content. HelpSource also has to accept the identifier type, so its constructor probably needs an overload or a signature change, and I should confirm no caller still passes raw strings once this is done. The same key used twice must map to one member. LOSource and UpconverterFrequencyOffsetMode are each used at two call sites.

Beyond the files already touched, I need to search the rest of the project for any remaining new HelpSource("Rfsg. usages and convert them as well. If any are left, the old inconsistency survives. I also need to keep the help topic mapping, wherever it lives, in step with the identifier list.

A test should walk every HelpIdentifier value and assert that it resolves to an existing help topic. Where the old literal keys are known, it should assert that each identifier maps to the same topic its literal did. That locks in both behavior preservation and coverage. A spot check on a few attributes, such as the LO frequency attribute's HelpSource, would confirm the wiring at the factory call sites.